The anonymous delegate passed to CollectionHelper.collect, which turns a method's parameters into strings, calls its argument `obj`. That generic name says nothing about what is held. Giving it a descriptive name makes the method-info building code easier to read, and the behaviour stays the same.

When the method info is built, the code sets the name, return type and parameter count. It then fills the params by collecting over method.GetParameters() with a delegate that takes a ParameterInfo called `obj` and returns its ToString(). The name `obj` is generic, and it hides the fact that each element is a parameter. The same cleanup is underway in neighbouring code, where names like `flag`, `obj` and the numbered locals are being given meaningful names. I rename the delegate argument to `parameter` and update the one place inside the body that uses it.

This is a pure rename inside the anonymous delegate's scope. Nothing outside can observe it, and the strings passed to setParams stay the same. I avoid restructuring, such as swapping the delegate for a lambda, so the change stays minimal and easy to review. There is no new behaviour to test. The existing coverage of the param strings in method info should still pass unchanged.